MeshPoserold builds its pose strings by routing every string join through Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps a dependency on the Boo runtime library that the project otherwise wants to drop. The pose strings it writes into poses must come out exactly as they do today.

In MeshPoserold, two methods parse the pieces of textSplit into integers and build a string to store in poses[stringInd]. One adds "|" and the value for each piece. The other adds a separator (a comma once formatted is non-empty) and the value when it is greater than 9. If the value is between 1 and 9, it adds the separator, a "0" and then the value. If the value is not positive, it adds nothing. All of this concatenation goes through RuntimeServices.op_Addition, which is the only reason the file has the Boo.Lang.Runtime using. Every operand here is already a string, so plain C# + gives the same result. I'll replace the calls and drop the using.

The same cleanup belongs in the sibling scripts that log or format strings with op_Addition. For the ones that mix in ints or other objects, the order of operands has to make + produce a string. A test should check that both methods still produce the same strings. The first should give a leading "|" for each value. The second should zero-pad single digits, skip non-positive values and put no comma before the first entry.